The data-access classes are hard to read and maintain. Backing fields carry names like errorMessage1 and tableName1, a region is labelled with meaningless text, a parameter is misleadingly called inSalary, a loop variable is entity2, and there is some needless noise: a null assignment and object casts in a comparison. I want clear, consistent naming and that clutter gone, with behaviour unchanged.

The errorMessage property in this class, like the ones in the database and table-worker classes, wraps a private field with a numeric suffix. I'll rename these fields to the underscore convention, so errorMessage1 becomes _errorMessage and tableName1 becomes _tableName, in every class at once so the style stays the same. In the select method, entity only supplies the table name for the SQL string. Setting it to null afterwards does nothing useful, because the row loop builds a new T for each row, so I'll drop that assignment and call the loop variable rowEntity instead of entity2. In the table worker, the region becomes "Data Access" and insert's parameter becomes inFields, which is what it holds.

The one change with a behavioural risk is the primary-key check in the create-table code. Today the casts to object force a reference comparison. Without them, C# uses whatever == the field type defines. I need to confirm that the field type has no overloaded equality. If it does, the comparison could start matching by value rather than by identity. A test should confirm that the CREATE statement still marks only the identifier field as PRIMARY KEY.